The switch-monster button's update method reports a press whenever a tap lands on it while it is fully in place, even when the button is not allowed to be pressed. Only the caller filters this out. The method should decide correctly on its own, so any caller gets a reliable answer.

UpdateSwitchMonsterButton already receives CanBePressed. It appears to use that to drive the alpha and the lerper toward their in-place state. Its return value, though, only checks that lerper.Value is 0, that the first tap slot has X > 0, and that the tap collides with the button's rectangle. The caller in the other file compensates by and-ing CanBePressed onto the result before switching to SelectAlternateMonsterSetUp. That is fragile: any other caller, or a later refactor, could act on a tap the button should ignore.

I'll put CanBePressed first in the return expression, so a disabled button short-circuits before any tap or collision check. I'll update the comment to match. The caller's extra check then becomes redundant, and I'll drop it so the rule lives in one place. A test should confirm that a tap on a fully in-place button returns false when CanBePressed is false. It should also confirm that the same tap still returns true when CanBePressed is true.